When a user changes the pay element on an extra-crew transaction line, the owning screen never hears about it. Lines with the wrong payscale item type stay unflagged until later. The owning screen needs to validate a line as soon as its pay element changes.

Today the PayScaleNameId setter on ExtraCrewTransactionDetailViewModel writes the value to the entity, calls AddConditionalIsDirty and raises PropertyChanged. Nothing tells the owning view model that the pay element changed. The owner could subscribe to PropertyChanged on every line, but that means wiring and unwiring handlers on collection changes, and it reacts to all properties. Instead I'll let the owner hand in a callback through an overloaded constructor that chains to the existing (entity, context) constructor. The setter then invokes the callback with the line itself, inside the branch where the entity is actually updated. I'm doing the same for PayrollPeriodTransactionDetailViewModel.

The callback is optional, so existing callers keep the two-argument constructor and see no change. That is why the call uses a null-conditional invoke. The field backing it still needs declaring, and callers that build these lines need a look so they pass their check. A test should confirm the callback runs once when the value is set through the setter with the entity updated, and not at all when that branch is skipped.